Importing a Strato XML order stores escaped text as raw markup. A company name written in the file as "Müller &amp; Söhne GmbH" becomes a customer named "Müller &amp; Söhne GmbH" instead of "Müller & Söhne GmbH". Imported names and addresses should carry the real text.

GetNodeValue in XMLStratoBusiness returns orderNode(name).InnerXml in both the single-match branch and the duplicate branch. InnerXml gives the serialized markup, so entities stay escaped and any child elements come back as tags. Every field read this way, such as company names and cities, therefore keeps "&amp;" and similar escapes. The code comment even notes this behaviour, but it is wrong for data that ends up in customer records. The fix is to use InnerText in both branches. InnerText decodes entities and drops child markup. I don't want to unescape the string by hand afterwards, because that would be fragile. The count-versus-indexer caveat stays as it is: a name found only deeper still yields Nothing and throws. I will reword the summary from InnerXml to InnerText and drop the comment that describes the escaping. A test should import a Strato order whose Company holds "Müller &amp; Söhne GmbH". It should then assert that FK_Kunde.Anschrift_Firma reads "Müller & Söhne GmbH".